Two problems with how the user mixture maps onto the engine's feed. First, the thermodynamic factor table is wrong when a custom component is not listed last. Each row and column should belong to the component whose name it carries, but today the values come back in the engine's feed order, so they land under the wrong names. Second, equilibrium hydrogen should take a single feed slot like any other component, and a PT flash with it should report sensible compositions. Both need tests, including a binary diffusion check, so these mix-ups cannot return unnoticed.

When the feed is sent, the mixture sorts its rows into built-ins, then pseudocomponents, then customs, and gives each row a DllIndex from that order. Until now, equilibrium hydrogen (built-in id 44) took two slots, so every later index shifted by one. The weights array was sized by slot count, and the second hydrogen slot was left at 0 for the engine to split. I am dropping that scheme so that each row gets exactly one slot, numbered i + 1 in feed order, and the weights array is sized by Count. The old test that expected DllIndex values of 1 and 3 for hydrogen plus methane no longer holds, so it goes.

The thermodynamic factor calculator builds its table in the user mixture's order, taking names from ComponentNames. It then reads matrix[j, k] straight from the engine, whose matrix is in DllIndex order. Those two orders agree only when the user happens to list built-ins before customs. List a custom component first and every row and column is rotated. The fix I prefer is to keep the table in the user's order and read the matrix through each row's DllIndex - 1 for both axes. The other option is to reorder the table into feed order, but that would make the display disagree with what the user selected, which is worse.

The test needs to pin down the permutation exactly, and a symmetric or diagonal check would miss it. I will build the same three-component mixture twice: Methane, Propane, Gas B, and then Gas B, Methane, Propane. Each gets equal weights at 3 and 300. I will take the Gas B row from the last phase, since rows are appended once per phase, and check that first[k] equals last[(k + 2) % 3] to nine places. Gas B comes from a custom set written to disk, so the test needs ComponentTests.WriteSet and GasesJson made internal. It also has to delete the file in a finally block so other tests do not pick it up. BuiltinComponent needs the PureFluid namespace, and File needs System.IO.

For hydrogen, the useful check is end to end. I will run a PT flash of Equilibrium Hydrogen and Nitrogen at 1 and 300 with equal weights, and expect one phase with a nitrogen fraction of 0.5. A leftover two-slot layout would probably show up as a misplaced or diluted nitrogen fraction.

I also want a binary diffusion case alongside the three-component one, because a pair is the smallest case where an off-by-one in the Maxwell–Stefan pair loop would show. With the two-phase methane mixture at 2 and 300, the run should be valid. The MS table should then hold exactly one item, and its first component should be Methane.